Several small helper methods assign a freshly built value to a local variable only to return it on the next line. This adds noise and trips the "unnecessary local before return" style warning. The same cleanup is wanted consistently across the common libraries, with behaviour unchanged.

In the reporting style helpers, GetDefaultStyle builds a Siberix.Report.Text.Style from GetDefaultFont() and GetDefaultBrush(), stores it in DefaultStyle, then returns it. GetDefaultFont does the same with a Verdana(10) font in DefaultFont. Neither local is used for anything else, so returning the constructed object directly is equivalent. Each call still creates a new instance, so callers that change the returned style or font still get their own copy. I considered caching a shared default instead, but that would change sharing semantics, so I'm not doing it. GetDefaultFontColor and the rest of the region are untouched.

The same pattern shows up elsewhere: the SHA password helper, OIDToXml, GetAssociatedType, the bus-role and company-options lookups, and the obsolete GetEnumDescriptions. They get the same inline-return treatment so the cleanup is uniform. Since nothing observable changes, existing report-rendering tests should keep passing. A quick check that GetDefaultStyle still yields a Verdana 10 style with the default brush is enough.